The document-intake screens currently open each other in two inconsistent ways. The parent screens that open the intake forms (the new-record form, the renewal form and the general intake form) build them only from type-name strings. Meanwhile the intake form itself is hard-wired at compile time to the PM2 photo-capture dialogs (webcam and Canon) and to the record-list dialog. The dependency should run the other way. Callers should reference the intake forms directly, so renames and signature changes break the build. The intake form should reach the capture and list dialogs only at run time. User-visible behaviour must not change.

Today, when `HangMayAnhCaNhan` is the webcam or Canon setting, this form calls `new` on `frmThuNhanTuWC` or `frmThuNhanTrucTiep`, passing `_UserLogin`, `txtMaDK.Text`, `txtSoHS.Text` and an empty string. The list button calls `new` on `frmDSHS`. The callers do the reverse: they reach `frmThuNhanHSSo`, `frmThunhanHosoCapdoi` and `frmThuNhanHS` through `Activator.CreateInstance(Type.GetType("..."))`. A typo or constructor change there only fails at run time. I want to reverse both sides together. The parent screens get plain constructors, plus a `using` for `QLThuNhanHS` where needed. This form, and the sibling form with the same camera branch, open the PM2 capture dialogs and `frmDSHS` by fully qualified name, cast to `Form`. Only `StartPosition` and `ShowDialog` are used on them, so `Form` is enough.

I could keep the direct references and just add constructors, but that leaves this form tied to the PM2 capture types. The reflection pattern is already in the codebase, so reusing it is the least surprising choice. With the broad `using` lines, a name like `NguoiLX_HoSoBO` is probably ambiguous across namespaces. I will pin it with an alias to the `VPDK` one.

Edge cases to check. `Type.GetType` with a name that is not assembly-qualified only searches the calling assembly and the core library, so I still need to confirm the PM2 forms and `frmDSHS` live in the same assembly. `Activator` picks the constructor from the runtime argument types. If `_UserLogin` is null and several four-argument constructors exist, it may be ambiguous. The `frmDSHS` path has a bare `catch (Exception)`, so a bad name there would fail silently. A test should show that each camera setting opens the matching dialog with the same arguments, that the photo still reloads afterward, and that the list and parent-screen buttons open the same forms as before.